When the last radio access preference set was Automatic, the preference estimate from current and available networks comes out as Unknown. It should report Automatic instead, since the modem picks the generation itself and the setting the user chose is still in effect.

In EstimateWhenLastSetPrefPreferred the branches handle the "preferred" modes (G4Preferred, G3Preferred, GprsPreferred). If the preferred generation is in use, or not available at all, the set preference is kept; otherwise the generation in use becomes the new estimate. Automatic falls through all of them, so estPref keeps its initial value. The summary comment says that value is Unknown, and the final log line reports it. That is wrong for Automatic. Automatic means the modem chooses, so any current generation is consistent with it.

I'll add a final else-if on lastSetPref equal to Automatic that sets estPref to Automatic. That is simpler than folding Automatic into the per-generation comparisons, which don't apply to it. I'll also rewrite the summary line about Automatic. A test should pass lastSetPref Automatic with several currentDC/availableDC combinations, such as 4G in use or only GPRS available, and expect Automatic each time. It should also check that the preferred modes behave as before.